When new items land in the player's bag, only the bag button's own hint lights up. The red dot on the player's head portrait stays off, so a player who watches the head for "something new" misses the new items. The head dot should show whenever the bag, equipment bag, pet bag or material bag holds unseen goods. Opening and closing the bag should clear it together with the bag button's hint.

Right now, when goods arrive in a container, the backpack code calls MarkNew and emits BagPrompt, and that drives the bag button's NewMsg sprite. Nothing tells the RedPointManager, and it has no check registered for the package, so MyHeadOffset/redPoint never reacts to new goods. I'll add a Package check in RedPointManager's table. It returns true if BackpackInfoManager.HaveNewGoods holds for any of the four bag containers. Next to the BagPrompt emit, I'll call MarkRedPointChange(RedPointType.Package) so the dot gets re-evaluated. I'm reusing HaveNewGoods rather than keeping a separate flag, because the new-goods state already lives in the backpack manager. If it's the single source of truth, the head dot and the bag hint can't drift apart.

What I still need to confirm is the clearing path. When the bag closes and the new marks are cleared, something must also trigger a red-point refresh, or the dot will stay lit after the hint goes. That code needs a look. I also need to check that RedPointType.Package exists and feeds the head dot. The test in Job119_SortTheBagAndUnlockACell should pin the whole cycle. First, broadcast two GS2U_AddNormalItemToBag messages and wait until hint.alpha is 1 and the head dot is active. Then open Package, click Close, and wait until the panel is shut, hint.alpha is 0 and the head dot is inactive. Only then does the existing sorting part of the test continue.